The record round-trip tests are meant to give every public field of a record a distinct value, so that a field read back into the wrong place is caught. The shared counter restarts whenever a value is built at depth zero, so fields can end up with the same value. Each record should count up from zero, with distinct values throughout.

Right now `Make` sets `counter` back to 1 whenever it is called with `depth == 0`, and otherwise increments it. The intent, per the comment about Enemy ids above 999 being a marker in that format, is that each record starts counting fresh. But `Make` is probably also reached at depth zero for the top-level fields that `Fill` populates, not just for the record itself. Then every such field gets 1, and swapped fields go unnoticed, which defeats the purpose of `Fill`.

I'll make `Make` always just increment, and move the reset to where a record actually begins. That is the per-type loop, right before `Make(type, 0) ?? Fill(...)`, and the Enemy clone test, which calls `RecordTests.Make(typeof(Enemy), 0)` from outside. For that, `counter` needs to be `internal` rather than private. The comment about Enemy ids moves with the reset. Starting from 0 and incrementing before use keeps the first value at 1, so Enemy ids stay small as before. The tests should show that fields of one record get distinct values and that the values restart for each record.